The component linking-message handlers still take the old SpecAndQName pair to identify the build the caller belongs to. The rest of the component compiler is moving to CompileSpecification: the moc reflectors, the plugin factory methods and the sibling inlined-member handler. This handler, which reports dependencies on default component members that are not accessible, needs to follow suit. It should keep the same behavior. Dynamic API builds stay exempt, and messages and broken-dependency results stay as they are. It should simply speak the same compile-context type as its callers and base class, so the component compile path builds again and stays consistent.

Right now this handler overrides CreateLinkingMessage and GetDependentEnvoys, and both take a SpecAndQName. CreateLinkingMessage builds a formatted message from the target and reporting envoys' relative dependency names. It then forwards everything to CreateLinkingMessageInternal. GetDependentEnvoys delegates to GetBrokenDependentEnvoys, passing the private IsNotAccessible predicate and the "InaccessibleDefaultComponentMember" key. IsNotAccessible first checks DynamicApiHelper.IsDynamicApiSpecAndQName. It returns false for Dynamic API builds, which are cold views the editor never sees, and falls through to the real accessibility check otherwise.

The base linking-message handler is probably having its abstract signatures moved to CompileSpecification. The inlined-member handler is being converted the same way, down to HandleExportedChanged and NotifySpecificDependentSourcesOfLinkingChange. So this class's overrides will no longer match and must change in step. I'm doing a straight rename of the parameter type and name, from specAndQName to compileSpecification and from callerSpecAndQName to callerCompileSpecification. I also need to update the XML doc param entry so it describes a compile specification rather than a spec.

I considered keeping SpecAndQName here and converting at the boundary. That would leave this class out of step with its siblings and with the base overrides, which can't work anyway. Threading the new type straight through CreateLinkingMessageInternal and GetBrokenDependentEnvoys is simpler and keeps the predicate signature that GetBrokenDependentEnvoys expects.

The one piece that is more than a rename is the Dynamic API check. It has to call DynamicApiHelper.IsDynamicApiCompileSpecification. I need to confirm that helper exists and classifies builds the same way the SpecAndQName version did. If it doesn't, default-member errors would start surfacing for Dynamic API builds, or stop surfacing for real ones. The rest of IsNotAccessible after that early return should stay untouched. Other callers of this handler, and any tests that construct a SpecAndQName to drive it, will need updating too.

A test should pin down three things. First, a Dynamic API compile specification yields no broken dependencies. Second, a normal compile specification still flags an inaccessible default component member. Third, the message produced by CreateLinkingMessage is unchanged apart from the new parameter type.